When the game's menu is opened without an action list, the accessibility announcer should still read its options by deriving labels from the button names, e.g. "Skip (Read), 1/2" then "Return to Title, 2/2". Nothing in the tests currently guards this fallback against regressions.

The existing StoryTests cover menus that take their keys from choices, but nothing exercises a MenuUI whose children are bare buttons with no action list behind them. In that case the announcer probably has to derive spoken labels from the button object names themselves. It also has to decide which buttons count as options, since a decorative "background" button sits among them. I want a test that pins this down rather than new production code, so I'll build the case with the existing helpers: Scene, Host.Add, and Host.Button at varied x positions.

The test adds xb11, xb10, xb02 and background under the menu, steps the host twice, and expects exactly "Skip (Read), 1/2". Pressing RightArrow should then announce "Return to Title, 2/2". The count of two matters: background and any unmapped button must not inflate the total. The buttons are deliberately not added in x order, so the test also fixes the navigation order, whatever rule produces it.